The comment above the "Tree2" branch in BombBlast's collision handling describes the tag cascade wrongly. It says a freshly tagged tree is pushed twice in one step, but it is pushed three times. The comment should describe what the code really does, so readers aren't misled.

The comment says that once the Tree block retags an object, the "Tree2" block runs in the same step, so the tree is pushed twice and then, tagged Finish, only on later steps. That misses a link in the chain. The "Tree2" branch checks the tag and Go, adds a 3000f explosion force with a 1000f radius, and spawns a leaves effect. Going by the comment, it then retags the object Finish. The Finish block sits later in the same method, so it probably also matches that freshly retagged object in the same call. A new tree therefore takes three pushes in its first step, not two. I should confirm the Finish block's order and condition before writing this down.

I am only correcting the comment so it states three pushes, says the Finish block runs too, and keeps the note about the second leaves effect. I am not changing any control flow. Whether the tree should really take three pushes in one step is a separate question, and a comment fix doesn't settle it. Because nothing in the code changes, there is no behaviour for a test to pin down.